When master messaging is turned on, the named wait handles that keep the timelapse timer in step with the event handlers are only created on some settings paths. On other paths they stay unset and syncing breaks. They should exist whenever Master_Message is enabled.

Right now, creating ShutdownSignal ("GBTCaptureImage1") and StartupSignal ("GBTBeginNewSession") sits inside the enclosing block that also holds the switch ending just above it. So the Master_Message check only runs when that outer block runs. If settings are applied with Master_Message true but the outer block is skipped, both handles stay null. The timelapse timer then has no signals to sync against. The fix is to move the Master_Message check out so it sits right after the outer block closes, at the same level as the Master_Message check that follows. Its body stays as it is.

The null guards remain, so applying settings repeatedly never recreates a handle that already exists. I'm keeping this as a separate block rather than folding it into the next Master_Message block, to keep the change small. Whatever consumes these handles probably assumes they are non-null when master mode is on, and that is worth checking. A test should apply settings with Master_Message true on the path that skips the outer block and assert that both handles are non-null. A second apply should leave the same instances in place.